Two problems in the curve-building code. When the centre-line sampling reruns its retry loop, radius values and the mean radius carry over from the earlier attempt, which corrupts the results. Separately, the Bezier-style pole list drops the closing segment, so the generated curve stops short of the last knot. Each retry should start clean, and the curve should reach its end point.

The sampling loop resets itself whenever okOnVA has to be recomputed. Each pass clears Centers, OldCenter and Tan and sets aux to 0, but it leaves Radius and RMed alone. A second pass therefore appends radii onto the stale list and accumulates RMed on top of the old value. I will clear Radius alongside the other lists, with a null guard because it may not always be allocated. I will also zero RMed next to aux. A test should force a retry and check that the Radius count matches the Centers count and that RMed equals the mean from a single pass.

In the pole builder, each iteration pushes the knot and a forward tangent handle. The next iteration's knot then closes the segment. On the final segment there is no next iteration, so the backward handle and the last knot are never added. I will emit both when i equals Knots.Count − 2, which mirrors how the forward handle is built, using Tan[i+1] and divLenP. I still need to look at the else branch, which may have the same gap. A test should check that the last pole equals the last knot and that the pole count is 2n for n knots.